When an area group rises, each loot it holds should only block the ground it actually stands on. Today an unlooted loot makes the whole group unwalkable again, so heroes cannot cross raised land that merely contains unlooted loot.

In MapManager's rise coroutine, each group plays its "up" clip. After 0.4 s the group's collider bounds are made walkable with Utils.ApplyNavArea. After another 0.1 s it loops over every Loot among the group's children. For each one it calls ApplyNavArea on aG.collider.bounds again, passing l.isLooted. So a single unlooted loot marks the whole group's area unwalkable, and the final state depends on whichever loot comes last in the loop. That is the bug. The comment even says "any group holding loot", which describes the wrong behaviour.

The fix is to pass the loot's own extent, l.GetBounds(), and to keep the group-wide pass as it is. That way only each loot's footprint follows its isLooted state. I should also reword the comment. It is worth checking that GetBounds covers the loot's footprint and not just a point, and whether two loots can share cells. A test should raise a group that holds an unlooted loot. It should then check that the cells away from the loot are walkable and that the loot's own cells are not.